The test that edits a slide's title, notes and image quality in the main window, then checks they are saved and the presentation reconverted, only covers a .pptx imported with PowerPoint 12 registered. A .ppt converted through the PowerPoint 11 path is not covered, and the output file names of that path (clicks XML, thumbnails) differ in case from the 12 path. The same edit-and-save behaviour should be verified for both versions. The test should also confirm that the window shows the imported slide's real title and notes before any edits, not empty fields.

Right now EditInMainWindow opens the main window and takes the selected Slide through reflection. It then overwrites slideTitleTextBox and the notes right away, so nothing checks what the window loaded. The theory-less test imports Lecture.pptx and asserts on the saved presentation XML and the reconversion. If the window loaded no title or notes at all, the test would still pass, because the typed values are what get saved. I want the harness to record the first slide's title and notes as displayed before the edit. I'll join them with a "|" into a public ShownSlide string so the test can compare one value.

The real gap is the PowerPoint 11 route. The converter there writes "Slides.Xml" and thumbnails named "Slide3_…", while the other route and the consumers probably expect "Slides.xml" and lowercase "slide…" names. On a case-sensitive lookup a .ppt project would then open with blank slide data. I'm lowering those names in the converter and the XP thumbnail code, and updating the existing conversion tests that asserted the old casing. To pin the behaviour, the edit test becomes a Theory with ("12", Lecture.pptx) and ("11", Lecture.ppt). It writes "PowerPoint.Application." plus the version as the default value of CurVerKey under LocalMachine before importing, so the import picks the matching path. A lecture sample in .ppt form has to exist alongside the .pptx. Both cases should show "Sample presentation|Speaker notes for the first slide." and then save the edited values.

The rebuilt converter also has to reach the test bin. The setup copies installed files only when the copy is missing, so after a rebuild the test would keep running against a stale DLL and could not see the renaming. I'll copy when the copy is missing or its last-write time is older than the installed file, with overwrite enabled. Comparing timestamps instead of always copying keeps the setup cheap when nothing changed.

Edge cases: the registry value persists between theory cases and other tests. Each case sets it explicitly, but tests that rely on a particular default may still need a look. The 1.1-second sleep before editing still makes sure the ConversionLog timestamp can show a reconversion for both versions.